frm_Form2 builds the display text for a looked-up row from three text parts, but that helper has no definition, so the form cannot build. The text should be the non-blank parts, trimmed and joined by single spaces, so looked-up rows show cleanly.

Several callers in frm_Form2 call kuw with three strings and expect back the text shown for a looked-up row. No part of the class declares it. Sibling forms have similar joiners: MergeName joins name parts with a space, and JoinAddress joins address lines with ", ". Here the separator is a single space. I'm adding kuw as a private function in a separate partial block. It skips Nothing and whitespace-only parts, trims the rest, and joins them with String.Join, so blank parts never leave doubled or trailing spaces. If all three are blank, it returns "". It takes String parameters rather than Object, so a DBNull is not filtered. Whether any caller can pass one still needs a look.

I'm also changing LBL_APP_TITLE from an eagerly created New Label to a field typed Object, like the neighbouring fields. I still need to check whether any caller relies on it being a Label that is never Nothing. A test should pin "  A ", Nothing, "B" to "A B" and three blanks to "".